When the value typed into the max-count box is not taken up, the box keeps showing that text even though the image still uses the old count, and the image is redrawn anyway. The box should go back to the count in use, with no needless redraw. Separately, the zoom-box colour is defined twice, in the main form and in the 3D view, and should come from one place so the two cannot drift apart.

Today SetMaxCountFromBox recomputes pixel counts through SetImagePixelCountsForNewMaxCount only inside its guarding branch, but calls ShowImage(image) after that branch, so it runs whether or not anything changed. When the branch is skipped, probably because the typed value is not accepted, TxtMaxCount keeps the rejected text while the image still reflects previousMaxCount, so the box misleads the user. I will move ShowImage into the branch and, in the else, write previousMaxCount back into TxtMaxCount. A test should type an unacceptable value and check that the box shows the previous count again. It should also check that a valid value still recomputes and redraws.

The 3D view keeps its own private ZOOM_BOX_COLOR, also Aqua. Rather than keep two copies in step by hand, I will make the form's constant internal and have the 3D view read FormMain.ZOOM_BOX_COLOR, deleting its copy.